The popup helpers in PopupManager are hard to call correctly. Their parameter names say which side a button is on but not what it does: the right-hand callback on reward and generic popups is really the close action, and the left one is the confirm or okay action. The reward popup's value argument is a star count, and the opened and closed callbacks read like button events. The generic popup also forces every caller to spell out null for sound and all four callbacks. Callers want names that say what each argument means, and a generic popup that needs only its texts and icon.

Today each static entry point in PopupManager takes a long positional list and copies it into a PopupData before calling QueuePopup, except Popup_Show_IAP, which passes its list on to Popup_Show_IAP_Special. The names on that list describe layout more than purpose. PopUp_Show_Reward and PopUp_Show_Generic take pRightButtonCallback and pLeftButtonCallback. In practice the right button dismisses the popup and the left button confirms it. pRewardValue ends up in additionalData and carries a star count. pOpenedCallback and pClosedCallback fire when the popup appears and disappears, not when a button is pressed. Popup_Show_Coin and Popup_Show_Tutorial have a single pButtonCallback that is really the okay action. Popup_Show_IAP_Special names its popup type parameter plain "type", which breaks the p-prefix convention used everywhere else.

The cause is only naming. The wiring into PopupData is correct. I don't want to touch PopupData or its field names (openedCallback, closedCallback, leftButtonCallback, rightButtonCallback, additionalData), because the popups read those fields when shown and renaming them would spread far beyond this file. So the fix is limited to the method signatures. I rename the parameters to say what they mean: star count, title and message strings, icon prefab, shown and hidden callbacks, and close and okay callbacks. I rename "type" to pStyle. Each one keeps its current position and still lands in the same PopupData field. Okay still goes to leftButtonCallback and close still goes to rightButtonCallback. For the IAP pair I keep pLeftButtonCallback and pRightButtonCallback, since their meaning there is not a simple close/okay pair. I only rename the button-title and shown/hidden parameters.

For PopUp_Show_Generic I make everything from the sound clip onward optional, defaulting to null. These are the clip, the shown and hidden callbacks, and the close and okay callbacks. All of them are trailing parameters, so C# allows the defaults without reordering. I considered adding overloads instead, but with this many reference-typed nulls, overloads would risk ambiguous calls. A single signature with defaults keeps the surface small. The reward, coin, tutorial and IAP helpers stay fully required. I am not widening them in the same step.

There are some edge cases. Because the order is unchanged, every existing positional caller keeps compiling and behaves exactly as before. Any caller that uses named arguments with the old names will stop compiling, so I need to search for those and update them. With the new defaults, a caller that wants only the okay callback on a generic popup still has to pass nulls for the earlier optional parameters or use a named argument. That is acceptable, but it is worth keeping in mind when simplifying call sites. Omitted arguments leave audioClip and the callbacks null. That is the same state callers produce today by passing null explicitly, so the popup code already has to handle it.

Beyond this file, the call sites that pass trailing nulls to the generic popup can probably be shortened, though that is optional. Any code or comments that refer to the old parameter names need a look.

A test should pin down that each helper still maps every argument to the same PopupData field. In particular, the okay callback must land in leftButtonCallback, the close callback in rightButtonCallback, and the star count in additionalData. It should also check that a generic popup queued with only its required arguments has a null audioClip and null callbacks, and that the popupType for IAP special popups still comes from the passed style.